Using the last free gold fishing try still costs gold. With exactly one free try left, the player gets the try and is also charged the normal gold cost. Every try that draws on a free try should cost no gold, and only paid tries should be charged. Otherwise players lose gold they were promised they would not spend.

Today `start_btn_click` takes a free try by decrementing `Game_Data.FreeGoldFishingCount` before the server is called. Later, `GoldFishingCallback` decides whether to charge `Game_Data.GoldFishingCost` by checking whether `FreeGoldFishingCount <= 0`. That check reads the counter after it has already been decremented. With two or more free tries the count stays positive and nothing is charged, which is right. With a paid try the count is already zero and gold is charged, which is also right. With exactly one free try, the decrement takes it to zero and the callback charges gold for a try that was free.

I'll record the decision when it is made. In `start_btn_click`, before decrementing, I'll store whether a free try is being used. The callback will then charge gold only when that stored decision says the try was paid. This is cleaner than rewriting the callback's condition around the counter, because the counter is the wrong thing to ask after the fact. It could also probably change before the server answers.

I'll keep gold deduction in the callback, and I'll update the doc comment to say gold is deducted there only for a paid try. A test should start from one free try and some gold. It should check that the first try leaves gold untouched and the count at zero, and that the next try deducts `GoldFishingCost`.